Project file downloads break in a few cases. A full download for a project that has no current file throws while writing its log message, so an otherwise fine first install fails. When a download is cached, the copy handed back to the caller is created inside the same directory it is copied from, which can recurse or corrupt the content. When no delta is available and the current file must be repackaged, extraction is given the file's download URL rather than a local archive, so it fails. All three paths should work, and no temporary files should be left behind.

In the full-download path, the log line reads `fileQueryArgs.CurrentProjectFile.Id` directly. A fresh install has no current file, so `CurrentProjectFile` is probably null there, and the log call throws after the download and extraction have already succeeded. I only need a null-conditional access in the interpolation. The message can then show an empty current file ID, which is fine for a log. Nothing else in that block touches `CurrentProjectFile`, so this is the only guard that path needs.

The caching branch is a real bug. After `AddToCache` feeds the cache from `tmpDir`, the code builds `tmpDirWithinContent` as `Path.Combine(tmpDir, UniqueNumber)` and then calls `RetryCopyDirectory(tmpDir, tmpDirWithinContent)`. That copies a directory into a subdirectory of itself, so the copy either recurses or ends up holding a nested copy of itself. The comment says the intent is a separate copy from the one packed into the cache. So the new directory belongs under `Utility.TempPath` with a unique number, not inside `tmpDir`. I'm keeping the rest of the flow: create the directory, copy, then reassign `tmpDir`.

In the delta fallback, `Extract` receives `CurrentProjectFile.DownloadUrl` as if it were a local path. Other call sites download first, so I'll call `DownloadFileAsync` with the URL, `ParentModpackProjectId`, a ".zip" extension and the operation context, and pass the returned path to `Extract`. The downloaded archive is only a temporary input. I'll wrap extraction in try/finally and call `DeleteTempFileQuietly`, so the file is removed even when extraction throws. I could have taught `Extract` to accept URLs, but that spreads download concerns into it and would change its other callers. Downloading at the call site keeps the change local. I still need to confirm that the extracted `tmpDir` does not depend on the archive still existing by the time `PackageAsync` runs.

Tests should cover three cases. First, a full download with a null `CurrentProjectFile` completes without throwing. Second, with caching on, the returned directory lies outside the original `tmpDir` and holds an exact, non-nested copy. Third, the repackaging fallback downloads the current file, extracts it, and deletes the temporary archive afterwards, including when extraction fails.